Several store-sales and stock reports give wrong figures. The weekly sales report counts orders from the same weeks of last year. A sales target tied to a region never matches any branch. A target with neither region nor state does not count every branch. The per-product stock report does not add up a product's stock across its colors. Several sales totals for LOJA CENTRO come out higher than they should. The reports should give correct totals, and the report tests should pin the corrected figures, because managers compare sales against targets using these numbers.

The report tests seed one shared fixture and then check totals for the sales and stock reports. Several of these expectations pin wrong behavior. The clearest case is the sales-target test. Its comment says the region clause compares Filial.Regiao with the target's region Guid, so only the state (Filial.Uf, or '' when there is none) selects branches. Filial.Regiao holds a region name such as "SUL", and Meta.RegiaoPais holds the ID of a Regiao row. A comparison between the two can never match, so a region target sums nothing useful.

For targets I want the region ID resolved to its Regiao row, and branches matched on that row's name. I will seed two regions, SUL and NORTE, and put 000006PR in NORTE while the other branches stay in SUL. A target with RegiaoPais set to SUL's ID and no state should then give 186, which is every branch except 000006. A target with neither region nor state should count all branches, 1186. The two existing MG assertions stay at 67. One of them pairs an unknown Guid with UF "MG", so when a state is given, the state must still select the branches even if the region ID matches nothing. I have to keep that behavior while adding the region path.

The weekly report, GetVendasUltSemanas, probably picks rows by week number alone. An order from a year ago then lands in the same bucket as this year's. To pin this, I will build a fresh ReportDatabase and add an order "6" at branch 000001 dated Today.AddDays(-378), worth 500. The LOJA CENTRO total must stay at 1069. A window defined by real dates, or by week number together with year, fixes this. I prefer the date window over a plain year check, because a year check alone breaks around New Year, when the last weeks fall in the previous year.

For stock, I am adding a second color for CENTRO P1, "02" with 3 units, to the fixture. GetEstoqueProduto should then report "CENTRO P1 8 MARCA A", so it needs to group by branch and product and sum Estoque1 across colors. It must not show one row per color or just take the first row. The other stock assertions keep their values: GetEstoqueVenda still "CENTRO P1 5 2", GetEstoqueRegiao unchanged, and GetEstoqueMinimo at 3 rows. I need to confirm those queries really behave that way with the extra color row and do not start duplicating sales or rows.

The sales totals for LOJA CENTRO also change. MARCA A/VERAO/CAMISAS goes from 1069 to 1029 and MARCA B/INVERNO/CALCAS from 100 to 40. The same holds for the REDE UM lines, BASICA 1029 and NAO INFORMADO 40. The yearly and daily totals go from 1219 to 1119, and the weekly centre total from 1169 to 1069. That is 100 too much counted at LOJA CENTRO today. The cause probably lies in how item lines are joined or filtered in these queries, or in fixture data elsewhere that changes with this. I will trace which lines make up the 100 before settling the numbers, so the corrected totals agree across GetVendasMensalUltAno, GetEvolucaoVendasAno, GetVendasUltDias, GetVendasRedeLoja and the comparativo.

The tests should therefore pin six things. A last-year order must stay out of the weekly sum. A region ID must select branches by name. A target without region or state must count everything. A state must still win alongside an unmatched region. Stock must be summed across colors. LOJA PRAIA's figures, 80, 50 and 70 for last year, must stay as they are.